Scene 039's water sensor has no test for an object sitting in two overlapping water volumes at once. If it leaves one of them while still inside the other, it should still count as in the water. Only leaving the last one should end that. This behaviour needs to be locked down so a refactor can't quietly break it.

chm_chu_039_WaterSC exposes isInWater and reacts to OnTriggerEnter and OnTriggerExit. The risky case is overlap. If the sensor stores a single flag and clears it on any exit, an object leaving "Water" while still inside "WaterLie" wrongly drops out of the water. I still need to check how the component tracks entries (a count, a set of colliders, or a plain bool). I also need to check which collider names or tags it accepts, so the two names I pick are really treated as water. The test should use the same collider type the handlers expect.

I'll add a test in ExperimentsChuTests using TestHost, because it avoids needing real physics overlap. The handlers are probably private, so I'll call them through SendMessage and pass the colliders directly. The test should check three points: isInWater is true after both enters, still true after exiting "Water", and false only after exiting "WaterLie".